When a command is bound to a connection that is already open, such as one carrying a transaction, reading through it fails or breaks the caller's work. GetReader, the table fill and GetFillDataSet all try to open the connection again, which throws on an open connection. GetReader and the fill paths also close the connection afterwards, which would end the transaction before the caller can commit or roll back. Reads should work inside a transaction and leave the caller's connection exactly as they found it.

Today GetReader, the protected table fill and GetFillDataSet each call Open on aCmd.Connection without checking its state. Then they close it in their catch or finally blocks. GetReader also passes CommandBehavior.CloseConnection, so disposing the reader shuts the connection. That works when the helper owns a closed connection. But a CompuCommand built with a connection and a SqlTransaction gets a connection that is already open, so Open throws. Even if it did not, closing the connection would kill the transaction before RollBack or commit.

The fix I want is ownership: a method closes the connection only if it opened it. In each method I record whether the state is ConnectionState.Closed, open only then, and close only then. In GetReader I pick CloseConnection only in that case and otherwise use CommandBehavior.Default, so disposing the reader leaves the connection alone. I could force-close or always keep the connection open, but either one changes behaviour for existing callers who pass a closed connection. The state check keeps their path identical. A connection in another state, such as Broken, is not Closed, so it is not reopened; I leave that as it is.

The other exec paths in the class probably need the same check, and I still need to look at them. The test should run a delete inside a transaction, then read through GetReader and through a subclass that calls GetFillDataTable on the same transaction. It should see the row gone, roll back, and find the row back. That proves the connection stayed open and the transaction was still alive.